Several scripts use names that hide what a value means. In the restart screen, the count of roles that are still locked is a field called `y`. Its comments have to explain it every time it is set or checked, and the buy-button logic is hard to read.

The pause handler's parameter is called `focus`, even though Unity passes whether the app is paused. That contradicts its own doc comment.

The wanted outcome is descriptive names and comments that match them, with no change in behaviour. The buy button, the lock animation, the purchase check and the pause bookkeeping should all work exactly as they do now.

In `RestartCanvas`, both `BoolVisible` and `reset` zero the field `y`. They then walk role keys 1 through `roleData.m_playerInfo.Count` and add one for every `Role_<id>` pref that is still 0. The result drives the `BuyFalse` overlay and `LockAnima`. `onCLickBuy` later reads the same field to decide whether a 200-coin purchase may go ahead. Nothing about the name says it is a count of locked roles. The comments compensate by spelling out "y counts the roles whose … pref is still 0". That is a sign the name is doing no work.

I will rename the field to `lockedRoles` and update every read and write: the two counting loops, the two pairs of conditions, and the purchase guard. The comments can then drop the explanation of what `y` means and state the rules directly. The field has no access modifier, so it is private to this class. As a private, non-serialized int, Unity stores nothing under its name in scenes or prefabs. The rename therefore cannot break serialized data or references from other scripts, though a quick search for other uses of the name is still worth doing before I commit.

`OnApplicationPause(bool focus)` has the same problem in a smaller way. Unity calls the method by name, and its argument is true when the app goes to the background. The body records `exitAppTime` from `Saver.GetNowTime()` when the argument is true. Calling it `focus` suggests the opposite of what it means. Renaming the parameter to `paused` and fixing the summary to match is free, because the engine binds the message by method name and not by parameter name.

I am not restructuring the duplicated counting loop into a helper. I am also not unifying the price logic, where `BoolVisible` compares against `m_playerLock[2]` while `reset` and `onCLickBuy` use a literal 200. Either of those would change code paths, not just names. This pass should be provably behaviour-neutral. The price discrepancy deserves its own look rather than being folded in quietly here.

The same kind of cleanup is going through other scripts at the same time. In those, `lasthouerTime` becomes `lastHourTime`, and `uis`/`o` in the lock panel become `ids`/`count`. Timer fields `tpmeUpdateTime`, `dayTicks`, `fading`, `time` and `startFadingTimep` get names for what they hold: the next reset stamp, seconds per day, and the double-press escape state. In `UISign`, `dur2` becomes `delay`, and `ScreenMove`'s list parameter becomes `rings`. The Timer class has its own `OnApplicationPause(bool focus)`, and it probably wants the same parameter rename for consistency. Each of these renames is local, so the main risk is a missed occurrence. The compiler will catch that.

For verification, the project must compile cleanly with no leftover references to the old names. Behaviour should be checked in the states the conditions distinguish. The first is enough coins with no locked roles, where `BuyFalse` is hidden. The second is enough coins with at least one locked role, where the overlay is active and `LockAnima` is set to 0.4. The third is too few coins. A purchase should succeed only with 200 coins and at least one locked role, counted by the most recent `BoolVisible` or `reset`. Backgrounding and resuming the app should still record `exitAppTime` on pause exactly as before.